Hearts recover over time, but the countdown and the refills do not keep pace with the game's own running clock. Heart counts and recovery times can also be lost when the app is paused or closed. Lives should regain steadily while playing and survive leaving the app.

SaRecovery already wires the data object's next-timestamp lookup and its change events in its setup. It does not decide what "now" is through a clock that advances with the game itself. I plan to set nowTimeStampDelegate once, at that point. It takes the wall clock at setup, converted with Utils.ConvertToUnixTimestamp, minus Time.realtimeSinceStartup, and then adds realtimeSinceStartup back on every call. Calling DateTime.Now each time would also work, but anchoring once ties recovery to the engine's real-time counter. That should make the mm:ss timer and refills follow the running frames. The absolute time stays close to the wall clock at startup.

On pause and on quit, the only thing the code does now is set up the full-hearts notification, and quit also cancels notification 1000 first. Nothing writes the current hearts and timestamps, so I will call SaGameData.ShareInstance.SaveOnLocal() before SetFullNotification in both places. I still need to check that SaveOnLocal is cheap enough to run on every pause. A test should pin two things. First, the hearts timer counts down and adds a heart as time passes. Second, a run restarted on the same saved folder keeps the hearts that were there when the app paused or quit.